Across the FunctionUnit wrappers, every call into the native library checks its status against a bare literal 0 before throwing UnexpectedReturnValueFromNativeMethodException. The number says nothing about what it means, and it repeats in dozens of places. The success code should be written once, under a name, and every wrapper should compare against that name. Readers would then see "this means OK", and any later change to the native success code would need to be made in one place only.

Right now each wrapper in this file follows the same pattern. summary, removeAllDevices, maxPeopleCounterQueueCount and peopleCounterQueueCount call a nortavio_FunctionUnit_pdevice_* entry point, store the int result in ret, and throw UnexpectedReturnValueFromNativeMethodException when ret != 0. The same literal appears in the funit, address, diag, info, element-list and version wrappers. Some of those carry comments that already explain the rule in words, such as "a zero status" and "any nonzero status throws". My plan is to compare against FunitErrorCode.Ok everywhere. The check stays a strict inequality, so the behavior does not change: only the exact success value passes, and any other value throws with the same function name as before. One comment hints that the list queries accept positive values. I am not touching those checks. That logic is separate and probably still compares against 0 or a range, which needs a look before I decide anything about it.

FunitErrorCode has to hold Ok as an int constant. It is compared directly with an int return value, so an enum would force casts at every call site. I need to confirm it lives in the NORTAVIO.FunctionUnit namespace, or is reachable from it, and that Ok is 0. I should also search the remaining wrappers for any leftover "!= 0" status check so the convention stays consistent. A small test should pin FunitErrorCode.Ok to 0. It should also check that a wrapper such as removeAllDevices still throws when given a nonzero status.